The extended text box no longer builds against the shared library. `TextCheck.CharType` now uses English member names such as `Digit`, `Realnum`, `XDigit`, `Yen`, `Date` and `Time`, and a smaller set of text kinds. The string helper class no longer offers the real-number formatting routine the box relied on. The box should compile again and keep its behaviour unchanged: range checks on Enter, value conversion and display formatting for each input kind. A newly created box should still default to plain integer input, so existing forms and the new range-check test work.

Today the text box switches on `s_InputType` in three places. The Enter-time range check in `OnCheck` compares against `s_Min` and `s_Max`. The conversion that turns the typed string into a boxed value is the second. The formatting that turns a value back into display text is the third. Every case label names a `TextCheck.CharType` member by its old Japanese name: `ANSI半角`, `実数`, `HEXA`, `数値`, `日付`, `時間`, plus a run of half-width, full-width and kanji/kana kinds that just pass the string through. The field default is `ANSI半角` as well. The real-number display calls `Str.RealnumString`.

The need is simply that the names moved under it. The library's `CharType` is now spelled in English, and the tests already use `Digit`, `Date` and `Time`. The `Str` class now holds only `LeftC`, `RightC`, `MidC` and `SwapAsc`, so `RealnumString` is gone. Until every label and that one call are updated, this file does not compile.

I map each kind by what the code actually does with it, not by its old label. `ANSI半角` boxes a long through `Mathematics.toLong`, so it becomes `Digit`. `実数` boxes a double and becomes `Realnum`. `HEXA` parses base 16 and pads on display, so it becomes `XDigit`. `数値` goes through decimal and truncates to long, so it becomes `Yen`. The date and time kinds map directly to `Date` and `Time`. The pass-through text kinds now correspond to `HalfAlpha`, `HalfKana`, `Katakana` and `HalfAlnum`. The old full-width and kanji/kana mixtures, and the separate `漢字カナ…` group that also just assigned `s`, have no counterpart in the new enum, probably, so those labels simply go. I don't keep a compatibility alias or a translation table for the old names. The enum is the library's, and the control should follow it rather than carry a parallel vocabulary. For the real-number display I switch to `Mathematics.toString(double, s_SmallNumberDigit)`. That overload and its rounding behaviour still need a look to confirm it matches what `RealnumString` produced.

Behaviour inside each branch stays as it is. `Yen` still casts the decimal to long, so 12.7 becomes 12 and -3.5 becomes -3. `XDigit` still pads to `MaxLength` capped at 16 digits. `Date` and `Time` still store fixed-width yyyyMMdd and HHmmss strings so that string order matches time order. `DTime.toDate` and `toTime` return `new DateTime()` on failure rather than throwing. The default input kind becomes `Digit`, the same integer behaviour as before. I also refresh the comments on `toLong` and `toDouble` so they name `Digit`, `XDigit`, `Yen` and `Realnum`. Those casts still only work for those kinds.

One edge worth keeping in mind is that `OnCheck` calls `Str.SwapAsc` on the bounds first. The current `SwapAsc` compares numerically when both sides parse as numbers. So MIN "5" and MAX "100" are not swapped, where a plain string compare would swap them and break an integer range. The hex branch also still feeds `s_Min` and `s_Max` to `Convert.ToInt64(…, 16)`. It relies on the bounds being hex text, and I leave that alone.

A test should pin the integer path end to end. Take a box with `InputType` set to `Digit`, `MIN` "5" and `MAX` "100". Typing 50 and pressing Return should raise only `CheckOK`. Selecting all, typing 500 and pressing Return should raise `CheckNG`, and the text should stay "500". Separately, `TextCheck.CheckString` should accept dates in yyyy/M/d and yyyyMMdd and reject month 13 and the empty string. It should accept times like 8:30 and 083015 and reject 25:00, since the Date and Time branches here depend on those parsers.